In the console host, the login screen is only partly set up. The forgot-password panels are never wired to the LogIn script, and the dialog panel starts in view. Login, registration and reconnect runs should behave like the real scene: every panel present, and hidden until something opens it.

Right now the host sets panelRegister, panelLogIn, panelDialog, txtDiaLog and txtTenDN on the LogIn script. It leaves panelQuenMK and panelNhapCode_QuenMK unset, and the dialog keeps its default local position. LogIn probably touches the forgot-password panels on some paths, which would give null references. A dialog sitting at the origin probably looks already shown, so "[show]" and "[hide]" output from the host would mislead the new journey tests. I'll look up both panels by name under the login object, the same way the others are found. Then I'll park them off screen at a large offset, and the dialog at a different one.

I choose position over SetActive because LogIn probably opens and closes panels by moving them, so the starting state has to match that. I still need to check that the dialog's object name matches the corrected "Panel_Dialog" lookup in LogIn. A test should pin down that startup reports no dialog or forgot-password panel as shown, and that the register error messages still reach txtLog.